In BikeExitSafety, the exit-position search names the bike's flattened forward direction `right`. It then builds the sideways axis from that variable, so the code reads as if the axes were swapped. This makes it hard to review or change safely. The variables should be named for the directions they actually hold. Which positions get tried, and in what order, must not change.

The code flattens `bike.transform.forward` onto the horizontal plane and normalizes it. If that comes out near zero, it falls back to `upright * Vector3.forward`. The result is stored in a variable called `right`. The sideways axis `side` is then the cross of `Vector3.up` with that vector. So `right` really holds forward, and `side` is the lateral axis. Each candidate loop then adds both lateral offsets, then both forward and backward offsets, then four diagonals, all at `distance` from `center`. Anyone reading `center + right * distance` would assume a lateral step when it is actually a step along the bike's heading. That misreading invites mistakes like "fixing" the cross product and actually breaking the exit placement.

I'm only renaming `right` to `forward` everywhere in this block. I'm not touching `side`, the cross-product order, the fallback, or the list order. The math stays identical, so exit selection behaves exactly as before.

An existing or new test could pin this down. The first two candidates for a bike facing +Z should be purely lateral, and the next two should lie along ±Z. The tests should still pass unchanged. I should also check that no other code in this file uses a `right` variable that would need the same clarification.